The shop's item detail view mixes up pages. After moving from one shop page to another, for example premium to skins, it still shows texts left from the item of the page before. Also, coin items show their loading overlay before anything is bought. The detail view should show only the chosen item's texts, and the overlay should appear only once a purchase starts.

In Scenes, the game's shop prefabs are set up in code. Today the ItemDetailView's parts all sit where the prefab put them: iconImage, iconText, description, powerText, healthText and medEvacText. None of them sits under defaultView or skinsView. So when the view switches between those two containers, toggling them hides nothing, and texts stay visible from whichever item was shown before. The fix is to reparent the icon, icon text and description under defaultView, and the power, health and med-evac texts under skinsView. I pass false for worldPositionStays so each part keeps its local layout inside the new parent. The ShopPageCoins itemPrefab's loading overlay starts active, so I set it inactive on the prefab. Instances then start hidden until the buy action turns it on. I probably still need to check that Action actually activates it.

The tests should open the shop, move from premium to skins and from skins to decorations, and check that the visible texts are exactly the chosen item's. For skins, the percent format depends on culture, so the test normalises it. Another test should assert that a coin item's loading overlay is off until ShopItemCoins.Action runs and on afterwards.